The control protocol between the GUI and the background service is held together by string literals that are copied across several places. The command names "status", "connect", "disconnect", "usage", "resetUsage" and "probe" are typed separately on the client and in both the Windows pipe server and the Linux socket server. The pipe name, the socket path and the interface name are repeated the same way, and so is the 30-day usage window. A typo or a rename in one copy quietly breaks the link between the two sides. Each of these values should be defined once and shared.

Today the Windows PipeServer creates its pipe under the literal "VelviRix.Service.v1". Its HandleClientAsync switch matches request.Command against bare strings. Both the "usage" branch and ResetUsage call usage.Days(30). The Linux ControlServer has the same switch and the same Days(30). On top of that it repeats "/run/velvirix" and "/run/velvirix/velvirixd.sock" several times. The client builds PipeRequest objects with matching literals. UsageRecorder already has a KeepDays constant of 30 but still defaults Days to a bare 30. "gntun0" appears both in UsageRecorder and in TunnelOptions.

I will move the protocol strings into the shared project, which both sides probably already reference for PipeRequest and PipeResponse. Each command name becomes a const so it can still serve as a pattern in the switch expressions; static readonly fields would not compile there. The pipe name also becomes a shared constant. The socket directory, socket path and interface name go into a shared class, and TunnelOptions and UsageRecorder take their defaults from it. Days(30) becomes Days(UsageRecorder.KeepDays), and the parameter default of Days also refers to KeepDays. I considered an enum for the commands, but the wire format carries strings, so constants keep the JSON unchanged.

The behaviour must not change. Every constant has to keep the exact text it replaces, including the casing of "resetUsage", or older clients stop matching. The fallback for unknown commands stays the same. Any other callers of Days, and any code that opens the pipe by name, still need a look. A test should check that each command constant and the pipe and socket names equal their old literal values, and that a round trip through each command still dispatches to the right branch.